The HSV-to-RGB colour conversion is written inside the interaction particle test behaviour, even though it is a general helper. It should live with the project's shared utilities, so other scripts can reuse one conversion instead of each keeping its own copy.

Right now InteractionParticleTest carries its own public static HSVToRGB. It splits the hue into 60-degree sectors, computes p, q and t, and picks the RGB order with a switch. When saturation is zero it returns grey. The particle update calls it with progress * 120f and then sets alpha to 0.5 before assigning startColor. None of that math is specific to particles, so keeping it on a MonoBehaviour invites duplicates. Since the helper is public and static, other callers may already reference it through this class. I still need to search for such references, because they would break once it goes away.

I plan to delete the method here and call Utils.HSVToRGB instead. This assumes Utils provides that method with the same signature and the same behaviour. I need to confirm that before relying on it, including the grey shortcut and how hues at or above 360 fall into the default case. A test should check that both versions give identical colours at hues 0, 60 and 120, and when s is 0.